Comments on the mail enums (the mail send type, mail type and mail operation values) still point to CDefectManagement code by bare numbers such as .51, .52 and .22. Those numbers no longer tell a reader which routine they mean, because the CDefectManagement sources are now named after their methods. Every reference to CDefectManagement in these comments should name the routine itself: NotifySnag, NotifyIssue or UpdateSnag. That way someone checking why an alias like InApp or SendFromPlatform equals INTERNAL can find the caller directly. Behaviour and enum values must not change.

The enum members here encode caller conventions. SendFromPlatform and InApp both alias ExternalMailType.INTERNAL, INSERT aliases ADD, and SendMail aliases INTERNAL_MAIL. Their trailing comments justify each alias by naming the CDefectManagement routine that relies on it. At present those names are numeric: CDefectManagement.52 for the issue mails, .51 for the snag mails, and .22 for the routine that hands framed mails on. The CDefectManagement sources now carry method names, and other doc comments across the shared, SQL and message banks are being moved to the same form. Examples are CDefectManagement.UpdateSnag.cs, NotifySnag.cs and NotifyIssue.cs. A numeric reference left here is a dead pointer.

The mapping is settled by the comments already nearby. SendMailAsMailBeeEmail and SendMailAsMailBeeObject already say NotifyIssue for the routine that saves and sends issue mails, so .52 is NotifyIssue. The snag-mail routine, .51, is NotifySnag, which matches the SnagsStatus and SubVersionSql summaries elsewhere. The routine at .22 that stores defect images and reads ADDRESS_TYPE and the ExtMail enums is UpdateSnag. I only touch the CDefectManagement references. CMail.24/.27/.30, CMeeting.24/.31, CDocument.96, CRiskManagement.19 and CTimeSheet.26 keep their numbers, because I have not confirmed the method names behind them. Guessing would swap a stale pointer for a wrong one. They should be handled when those classes get the same treatment.

I considered rewriting the comments more broadly, for example moving them into summary tags like the IssueStatus entry. That would widen the edit beyond what is needed and mix a reference fix with a formatting change. Keeping the sentence text and swapping only the routine name makes the edit easy to check against the mapping.

Nothing executable changes. The enum values, aliases and member order stay exactly as they are, so no caller or serialized value is affected. The only check worth making is a search of the project for leftover "CDefectManagement." followed by a digit, to confirm that no reference of that form remains in these comments or in the other banks. A build confirms that I have not broken the enum syntax while editing inline comments next to the values.